The pre-generated Entity Framework view for CteOrdemCarga still reads from the TryDorviMexModelStoreContainer store container. The storage model now uses ZalroLixModelStoreContainer, so this view no longer matches it. The view should query the current container so the mapping validates and loads correctly.

This generated view builds an Entity SQL string. Its inner query selects the CteOrdemCarga columns (status, dataEmissao, idOperador, idEmitente, qPesoLiquido, nome) plus the True AS _from0 marker, from TryDorviMexModelStoreContainer.CteOrdemCarga. That container name is wrong now that the store model is named ZalroLixModelStoreContainer. Entity Framework checks pre-generated views against the loaded mapping, so an out-of-date container reference is a likely cause of a view-validation or metadata error when the context starts. The fix is to change only the container prefix in the FROM clause and leave the selected columns and the outer projection alone. The other option would be to regenerate every view, but for now I keep the edit to this string.

Other views in this class may also reference the old container, and so may the view hash. Those still need a look. A test should create the context, touch the CteOrdemCarga set, and confirm the query runs without mapping errors.